The camera behavior admin code hardcodes two string literals: the "PluginUseDevices" property key and the "ELMEBEX" product ID used to filter cameras. If either value drifts from what the rest of the add-on uses, saving or filtering silently breaks. These values should come from one shared definition.

Right now the admin code writes the serialized plugin-use device XML into item.Properties under the literal key "PluginUseDevices". Elsewhere, when walking child items of Kind.Camera, it keeps a camera only if its "ProductID" property, upper-cased, equals the literal "ELMEBEX". Both strings are probably also needed by other parts of the add-on, such as code that reads the stored devices back or filters cameras. Any typo or rename in one place would go unnoticed at compile time. The plug-in definition in the AI search detector is already moving its Name and Manufacturer strings into shared AssemblyInfo members, so I'll follow the same pattern here.

I'll reference CameraBehaviorAddOnDefinition.PluginUseDevicesPropKey and CameraBehaviorAddOnDefinition.ElmebexProductID. Those constants have to exist there and keep the same values, and the product ID must stay upper-case because the comparison upper-cases only the property side. I'm leaving the "ProductID" key itself as a literal for now. A test should confirm that the XML still lands under the same key and that only ELMEBEX cameras are kept.